The outlined-text draw routines in the UI code keep the shared sprite batch in a local variable named `bb`, which says nothing about what it holds. Anyone reading or maintaining these draw methods has to look back to see that `bb` is the game's SpriteBatch. I want the local to carry a descriptive name in this text element and in the button's draw method as well. Rendering must stay exactly as it is now.

The Draw method here does its drawing only when `IsVisible` is true. It takes `GameMain.Instance.SpriteBatch` into a local called `bb` and picks the text to draw based on `_isCursorOn`. It then makes five `DrawString` calls with the menu font: four black copies offset by plus or minus 3 on each axis to form an outline, then the text itself in `Color` at `Position`. Nothing is wrong with the behaviour. The name `bb` is just opaque, and it is the only reference to the batch in the method. The button's draw method uses the same `bb` pattern with its centred origin and `_scale`, and the `IsActive` check picks between `Color` and `Color.DimGray`, so I rename it there too for consistency.

I rename the local to `spriteBatch`, matching its type and the property it comes from, and change nothing else. Arguments, offsets, draw order and the outline comments stay the same. I could drop the local and call `GameMain.Instance.SpriteBatch` each time, but that makes five long calls longer. Hoisting the repeated `GetMenuFont()` call is tempting but is a separate change. The new name clashes with no other local here. No new test is needed. A check that the project builds and that the menu text and buttons render identically is enough.